When a translation table row has fewer cells than the header, for example a row with an Id and Japanese text but no English column, looking up that key in English misbehaves. Today it only logs a length mismatch. Such a row should act like an untranslated entry and fall back to the Japanese text.

The row parser in the Translator compares each row's element count with Headers.Length and logs "Elements length missmatch" when they differ. Apart from that log it carries on with the short array. For a row like BIRD with only an Id and a Japanese cell, the English lookup later indexes past the end of the array, or at least gets no usable text. The table already uses "-" as the untranslated mark, and that mark makes a lookup fall back to Japanese, as the CAT row shows. So the cleanest fix is to pad short rows with "-" up to the header length. The missing cell then takes the fallback path that already exists, and nothing else has to change. I keep the error log because a short row is still a data problem worth reporting. I clamp the padding count at zero so that a row longer than the header is left alone.

The existing translator test should gain a BIRD row that has no English cell. With the language set to English, it should assert that BIRD returns "とり". The CAT "-" case and the unknown-key DOG case should keep passing.